When the run stops (for example at the finish), coins picked just before the stop never get counted once their pickup animation ends, so the player loses gold. Separately, touching a novice trigger again re-runs the tutorial panel close and time-scale reset even though the panel is already hidden. Both should behave correctly.

Right now, while GameScene.Instance.startGo is false, Update only watches the endFlag animator and leaves the scene once its animation finishes. The gold tally from coins whose pickup animation is still playing is probably done in UpdateGold, which only runs on the active path. So any coin grabbed in the last moments before stopping is never credited. Rather than adding a separate end-of-run pass, I'll call UpdateGold at the top of the stopped branch so it keeps resolving finished coin animations until the scene changes. I still need to check that UpdateGold behaves correctly when called repeatedly with nothing pending, and that it doesn't depend on state that only exists while running.

In the collision handler, a name containing TYPE_NOVICE currently always hides instancePanel and starts the ResetTimeScale coroutine. A second novice contact would start the coroutine again and could restore the time scale at the wrong moment. I'll only do this when instancePanel.activeSelf is true. A test should check that gold collected right before the stop is credited, and that ResetTimeScale runs only once per shown panel.